ShopModule has no short way for callers to reach its shared instance. Every caller has to spell out the full generic module registry lookup. The file also pulls in a UI namespace, AprilLottery, that game logic should not depend on. ShopModule should offer the same static Instance access the other game modules are getting, so call sites read uniformly and the module no longer depends on that UI code.

At present ShopModule is an IDisposable class whose single instance lives behind Assets.Core.Module<ShopModule>.Instance. Callers either write that generic lookup out in full or have nothing shorter to use. The same move is being made across VIPManager, MessageModule, CharacterManager, GameSettingModule, InviteCodeModule and GiftBagModule. Each gets a static Instance property that just forwards to the Module<T> registry. I'll do the same here rather than add a separate static field or a private singleton. Forwarding keeps one source of truth for creation and disposal, so the property can never hand back a stale object after the registry recreates the module.

While I'm in the file, I'll drop the using for Assets.GameLogic.UI.AprilLottery. That namespace is UI, and shop logic shouldn't depend on it. I still need to check the build to confirm nothing in ShopModule actually uses a type from it. A test should confirm that ShopModule.Instance is the same reference as Module<ShopModule>.Instance.